When a customer's credit limit is set to warn rather than block, posting a title that pushes the debit total past the limit should still be recorded, but the caller must get a warning message that mentions the limit. Today this warn-and-record behaviour is not checked.

Titulos.Actualiza takes a ref avisos string, which suggests it can report non-fatal warnings back to the caller. With OperacaoLimiteCredito set to Operacao_Avisar, exceeding LimiteCredito should only warn. It should not reject the posting. I have to confirm that Actualiza really does this: the pending entry and the history entry are both written, TotalDeb is updated, and avisos gets a message that includes the limit value. This probably needs changes in the credit-check path, and I still need to look at that.

The test sets the limit to 150 for all customers and posts 100 first. At that point the total is still within the limit, so avisos must stay empty. It then posts another 100. This second posting must add a warning containing "(150)", and both postings must be kept: two rows in Pendentes, two in Historico, and TotalDeb for C1 at -200.